Show Land Cover Distribution is supposed to open only a land cover table that was saved earlier. Today it accepts almost any .dbf. A file with the same row count and a "Landuse" second field, but different class names, still goes through and is displayed as if it were land cover data. A file whose layout differs from the expected one in any place should be rejected with the "Not Land Cover File" message, so users don't end up looking at the wrong data.

The layout check in this routine compares the second field's name with "Landuse" and the cells of column 1 in rows 0 through 13 with the expected class names, from "Water Bodies" to "Total". It joins all fifteen inequalities with And, so the message and Exit Sub run only when every one of them differs. A file that matches on even one point passes, for example a second field named "Landuse" or a first row reading "Water Bodies". The intent is the reverse: any single mismatch should reject the file. Joining the inequalities with Or does that. It is the De Morgan form of "the file is not the full expected layout".

I considered AndAlso/OrElse, which would short-circuit the comparisons. I'm keeping plain Or so the change stays minimal and in the style of the surrounding code. The earlier check that leads to the first Exit Sub probably guarantees the row count before this point, so the cell reads should stay in range, but I want to confirm that. A short comment above the condition will state the rule.

A test should write a .dbf with fields "Value" and "Landuse" and fourteen rows whose names don't match, then confirm the LandCover form never opens. A second test should save a real distribution and confirm it still reopens and shows the same rows it showed before.